The middleware tray app has no automated coverage. I want tests that drive the tray menu: check that the icon shows with localized items, and that "Check For Updates" reports up-to-date or offline states, installs newer software, and writes newer firmware to the camera. The test helper can't reach the form's private menu items, and it can't read the balloon text. It also can't answer a second dialog that opens while the first is still up.

The modal helper's Answer<T> hooks Application.Idle and acts on the last visible modal form of type T. That works for one dialog. In the firmware flow, though, a confirmation FrmDialog stays open while a success FrmDialog is raised from inside the Yes handler. A nested Answer<FrmDialog> would match the still-visible first dialog again and click a button that isn't there. So I keep a static HashSet<Form> of forms already handed to an action and skip them. The form is added before the action runs, so a nested Answer registered inside the action cannot pick it up. The set holds references to closed forms for the life of the test process. That is acceptable in a test helper, and because those forms are gone from OpenForms, they never match anyway.

The middleware's menu items and NotifyIcon are private fields, and its click handlers are private methods. Rather than widen their visibility for tests, I add small reflection helpers, Field<T> and Call, scoped to non-public instance members. The outcome messages appear as balloon tips. I find the open form whose type name is "BalloonWindow" and return its Text, or null when none is shown. The tests should pin down the dialog question text, the installed marker, the up-to-date and "No internet connection" balloons, and the firmware success message. In the middleware form itself, the tray icon must become visible in the constructor.